The game's edition ("prime", "tactical" or "demo") can only be chosen by assigning a static field in code. That means scripted or headless runs cannot pick it. It should come from the TCT_EDITION setting, with "prime" as the default, and each test should start from that default.

Today the test base class sets up a fresh directory and points TCT_PREFS and TCT_CLOUD_STORE at it. It clears TCT_FACEBOOK_ACCOUNT. Then, in Restart, it resets Scenes.Edition to "prime" before Scenes.Register. Scenes.Edition is becoming a read-only property backed by the TCT_EDITION environment variable, falling back to "prime". Assigning it will no longer compile, so the reset in Restart has to go.

What replaces it is clearing TCT_EDITION in the constructor, next to the other per-test environment settings. A test that sets "demo" or "tactical" must not leak into the next test, and null gives the "prime" default. I put the clear in the constructor rather than Restart. A test probably sets the variable and then boots, and Restart may run again inside a test, which would wipe its choice. Tests should pin down that an unset variable yields Prime Edition and its starting values. They should also check that "demo" and "tactical" each give their own credits label, CEP and unlocks.